Two spots in the local notifications code are needlessly roundabout. The getter for the last recorded notifications-enabled state goes through a temporary and a reflective enum conversion, and scheduling builds a named event object only to pass it on. I want both to read directly, with no change in behaviour.

The getter reads an int from UnityEngine.PlayerPrefs under LastRecordedNotificationsEnabledStatePrefsKey, defaulting to 0. It then turns that int into NotificationsEnabledState with Enum.ToObject and a cast. A plain cast from int to the enum gives the same result, including for values that match no named member. Enum.ToObject adds boxing and a reflective call and makes the line look more complex than it is. The comment about an unset key reading as 0 still holds, so I keep it.

In scheduling, a NotificationLocalNotificationScheduled is built from notification.title, stored in a local and handed to Trigger. I'll construct it inline in the Trigger call. Trigger still runs before localNotificationServices.ScheduleLocalNotification, so listeners hear of it even if scheduling throws, as the comment says. If tests exist, they should pin that an unset key still returns the 0 value and that the event still fires before the platform call.